The test suite lacks coverage for two launcher behaviours that players depend on. The first is automatic load-order sorting. When mods are enabled, a mod must load after the library it requires, and mods with no ordering constraints should stay in their current order. If the constraints form a cycle, sorting should refuse outright rather than return an arbitrary order.

The second is the compatibility report that beta testers send in. It should record the store the installation came from, the selected mods, and the session's outcome, launch route and game exit code. It must not leak any absolute path from the tester's machine.

This test file already exercises author validation through AuthorValidation.Run. It checks exit codes and checks that a missing dependency is named in the written report. Nothing here yet pins down how ModCatalog.Sort orders enabled mods, or what BetaReport.Save writes. Both feed straight into what players see and what testers send back, so I want both covered by the same fixture-based style as the rest of the file.

For sorting, I build three mods whose folder names sort as A_User, B_Free, C_Lib. A_User requires the id "lib", which C_Lib provides, and B_Free has no relations. The expected result is B_Free, C_Lib, A_User. That one assertion checks two things. The dependency comes before its user, and the unconstrained mod keeps its relative place instead of being shuffled to the end. A naive topological sort could legitimately return C_Lib, A_User, B_Free or something else. So the exact sequence is what I want to fix, not just "lib before user". I compare FolderName values through LINQ's Select, which means the file needs System.Linq.

For the cycle, I rewrite C_Lib's manifest so that lib also declares loadAfter "user". Together with user requiring lib, that is a loop. I rescan, re-enable everything, and expect InvalidOperationException. Rescanning matters because the earlier ModInfo objects were built from the old manifest. I probably need to confirm that Sort actually treats "requires" and "loadAfter" as the same kind of edge. I also need to confirm it throws that exact exception type rather than returning a partial list.

For the report, I use f.MakeGame() for the installation and a single enabled Lua mod with id lua.mod. The BetaSession has a direct-shipping launch route, exit code 3, and one requested mod, and it is failed with an IOException. I then save the report into the fixture folder and deserialize it with JavaScriptSerializer. I check that installation.store is "steam", which is probably what the fixture's game reports. I also check that the first entry of selectedMods carries the id, and that the session block has outcome "failed", the launch route and the exit code. JavaScriptSerializer returns integers as int, so comparing against 3 is fine.

The privacy check is the subtle edge. The serializer may escape forward slashes as "\/". On Unix-style paths that escaping would hide the fixture folder from a plain substring search, so I unescape before asserting that f.Folder does not appear. If the report writes Windows paths with escaped backslashes, this check would not catch them. It is still worth confirming that BetaReport strips the game path and the mod paths entirely rather than relying on this assertion's coverage.